In the monster's setup code in the `folow` script, the spawned health bar is held in a local variable named `cw`. The name says nothing about what it is, so the code is harder to read and maintain. Give it a descriptive name and leave behaviour exactly as it is.

When a monster starts, it instantiates the `healthbar` prefab under its own transform and sets the bar's `maxhp` to `HP`. It then detaches the bar by setting its parent to null, sets its scale to (1, 0.2, 1) and its rotation to identity, and assigns the monster's transform as the bar's `target`. All of this goes through a local called `cw`, which is unclear and hides that it is the health bar instance. I want to rename it to `bar`.

I'm choosing `bar` over `healthbar` because `healthbar` is already both the prefab field and the component type in this scope. Reusing that name would shadow the field or at least be confusing. The variable is local, so the rename touches only its uses within this block and no other code. The calls stay the same and run in the same order, so behaviour does not change and no new test is needed. I still want to check that spawned monsters show a detached, unrotated bar that follows them, as they do today.